The intensity grid rendering code, like the other chart renderers that feed colours to shader effects, converts each ColorRD through an unclearly named helper, gtatt.asgdw, and issues indexed draws through an equally opaque render device method, xwzdn. Nobody reading these call sites can tell what either does without chasing the definitions. We want these call sites to state their intent: the colour conversion to RawColor4 and the vertex-plus-index-buffer draw should read as exactly that. Rendering output must stay identical. The only goal is to make the renderers readable and maintainable.

In this file the intensity grid surface path sets several colour parameters on the current effect. When bRebuildSurfaceDrawData is set it sets the series colour naufy and the contour line colour from m_contourLineStyle.natja. It also sets the blink highlight colour lmtby and, for Highlight.Simple, the colour from ChartExtensions.ColorToRD(DefaultColors.SimpleHighlightGradient). Every one of these passes through gtatt.asgdw before reaching CurrentEffectSetValue. The static surface draws call m_rd.xwzdn with a vertex buffer (naugj or naugk), an index buffer (naugl, naugn, naugm or naugo), m_staticSurfaceDrawDataType and naugr. Both names hide what is happening.

The conversion is ColorRD to SharpDX RawColor4. I can tell because other renderers already pass its result to CurrentEffectSetValue<RawColor4>. An extension method already describes this job, ElvaRo.RenderingDefinitions.InternalExtensions.Extensions.ToRawColor4. Before I swap anything I still have to confirm that it does the same conversion as asgdw: channel order, scaling to the 0–1 range, and alpha handling. The alpha point matters for the palette and gradient renderers that halve alpha before converting. For the draw, the render device has a descriptive name, DrawWithVertexAndIndexBufferData, next to the existing DrawWithDrawData. I want it to carry the same (vertex buffer, index buffer, draw data type, count) signature as xwzdn, and that still needs a check on the render device class.

I call the extension by its full global:: path rather than adding a using and writing color.ToRawColor4(). The files already use global:: qualification for gtbbp, and a fully qualified static call avoids any ambiguity with another ToRawColor4 that may exist in SharpDX or ElvaRo namespaces. I also leave the asgdw helper itself alone for now. Once no callers remain I can remove it separately, but I would need to search the project first, because other renderers outside these files may still use it.

The same substitution has to happen across the other chart renderers. That covers the legend/gradient step colours, the palette step loops, the 3D material specular and emissive colours, the fill colours, and the directional and point light diffuse and specular colours in the lighting setup. Otherwise the codebase ends up half-renamed. Every other xwzdn caller must move to the new method name as well, or the project won't compile if xwzdn goes away.

The edge cases are all about behaviour staying put. The four draw sites choose between separate vertex and index buffers depending on whether naugj/naugn/naugk/naugo are null, and fall back to DrawWithDrawData or paqbx-indexed data. That branching must not change, only the method name. The fast contour zone range still goes to the shader as m_dFastContourZoneRange / 2.0. The highlight opacity is still 0.5f. Effect commit and pass ordering stay the same. Colours whose alpha was already halved, as in the palette and gradient renderers, must convert exactly as before.

A test should pin down the conversion: for a handful of ColorRD values, including alpha 0, 127 and 255 and mixed channels, ToRawColor4 should produce the same RawColor4 components asgdw produced. Ideally I would also compare a rendered intensity grid, with a contour line and simple highlight active, before and after. For the draw method, a test against a mock device can check that the right buffers and naugr count arrive in each of the four branches.